The guild journey tests cover the gate, guild list, founding, crest, main page and members, chest gifts, and the boss raid, but not the guild leaderboard. In particular, nothing checks that the leaderboard's "see more" entry, which follows a full page of guilds, actually asks the server for the next page. A regression there would go unnoticed. Add coverage for that.

The existing tests in this class drive the game through the tool bar's Guild button. They stub server calls with Game.Answer, click through the UI with Player.Click, check outgoing requests with Game.Sent, and clean up in a finally block with Game.Forget and Leave(). Nothing exercises the leaderboard reached from the main page's buttonGrp/leaderBtn, or the lookupGuild paging behind it. I'll write a test in the same shape. Answer getGuild with InGuild so the main page opens. Answer GuildService.lookupGuild with a reply carrying nextPage 1 and 16 copies of a guild entry, which should be a full page and should make the seemoreItemPrefab clone appear at the end of the table. Building the array with Enumerable.Repeat and string.Join keeps the fixture short, so the file needs System.Linq.

The test should pin down two things. The first open sends page=0. Clicking the see-more item under leaderboardPageView/table succeeds, and the next lookupGuild request sends page=1. I match the padded " page=N " form so that page=1 can't match something like page=10. The finally block has to forget both stubs before Leave() so later tests start clean. The header comment listing J12's scope should also mention the leaderboard.